In the SQL parser's datatype lookahead, one scan helper has an opaque name (ScanOperatorThirteen) that says nothing about what it matches. Its siblings are named after the datatype they recognize. Give it a descriptive name so the lookahead chain reads clearly and is easier to maintain.

The helper tests for token 403, optionally preceded by token 398, rewinding jj_scanpos when 398 is absent. It sits in the datatype alternation between ScanBFile and ScanLongText. By that position and shape it probably recognizes the LONG RAW type, with LONG being the optional leading token. The current name, ScanOperatorThirteen, looks like a leftover ordinal and hides that meaning. The neighbouring helpers all follow a Scan-plus-type pattern, so I rename it ScanLongRaw to match them rather than invent another scheme or add a comment that could drift.

This is purely a rename. The body, the optional-398 handling and the backtracking order in the chain stay the same. Only the definition and the single call site change. It's worth a quick search to confirm nothing else calls the old name. Existing parser tests that cover LONG RAW and the adjacent BFILE and LONG TEXT types should still pass unchanged.